The invoices-to-collections form (EA_FaVenta_T_General) has to be created directly, shown, and used to run "Generar Cobros" from automated tests against the test data database. Today its construction and its Load lookup of the destination CfgCampo are not reliable in that setting. Without this, there is no check that one collection is created per payment term.

On Load, the form fills the process button with "Generar Cobros" and names that item "ActualizarDatos". It then reads idCfgCampoDest by taking Rows(0) of a CfgCampo query for 'opFaVenta_T_General', run with tipoAcceso.Lectura, and builds NombreProc from Me.Name. The tests call New EA_FaVenta_T_General, call Show, and then look up the "GC" grid through Controls.Find. So the designer controls must exist straight after construction. I am adding an explicit public parameterless Sub New that calls InitializeComponent, so direct construction builds the grid.

The CfgCampo lookup should run with tipoAcceso.S and not Lectura. I still need to check what S resolves to in negocioFichas. My guess is that it sends the query to the connection this form otherwise uses, which is the one the test database provides. Rows(0) still throws if no CfgCampo row exists, so the test database has to seed that row. Renaming the form would still change the procedure name.

The tests should fix three results. Marking invoices 1 and 2 creates three GstCobro rows with the expected due dates, amounts and bank. It also sets idTipEstadoFaVenta to 1 on invoice 1 and leaves invoice 3 at 0. Running invoice 3 alone, which has no payment condition, warns with "FV-0003" and creates no collections.